The currency manager cannot work out which currency to show. Asking for the user's country, or turning a country into a currency, stops with a "not implemented" error. There is also no way to get current exchange rates from our server. Prices should appear in pounds for UK users, in euros for users in the euro area, and in US dollars for everyone else. The country and the rates should come from our own server. If the country lookup fails, the app should carry on without a country instead of crashing.

Today `ResolveGeoLocation` and `ResolveGeoLocationToCurrency` in `CurrencyManager` both throw `NotImplementedException`. Any price display that depends on them breaks, and nothing in the class asks the server for rates. `ApiUtils` is gaining a generic call that GETs a path from our server and deserializes the JSON answer. Its documentation says it throws `WebException` on failure. So I'll route both the geolocation lookup and a new rate fetch through it, rather than using the `_webClient` the class already holds. That keeps one server address and one calling convention, the same as the chat and login managers.

For the lookup I call the "geolocation" path into a small result type and return its `CountryCode`. An empty code counts as "don't know" and comes back as null. I catch only `WebException` and `JsonException`, log a warning through `ErrorHandler.ExtractExceptionInfo`, and return null, matching `ChatManager.DoesUserExist`. Anything else still surfaces, because it points to a real bug. The mapping checks "GB" case-insensitively. Otherwise it looks the upper-cased code up in a fixed set of euro-area country codes and falls back to "USD". Listing the countries explicitly is easier to review than anything clever. The currency method calls `ToUpperInvariant` on its argument, so I need to look at how callers pass on a null from the lookup before they reach it. The rate fetch just returns the server's dictionary and does not catch anything. The startup code that refreshes stale stored rates keeps the old ones when a fetch fails, so that caller probably does the handling.

Tests should pin down several cases. "GB" and "gb" both give GBP. A few euro members, such as "DE" and "ie", give EUR. Non-members like "CH" and "US" give USD. The lookup should return null on an empty code, on a `WebException`, and on malformed JSON.